The metadata loader in the interpretation reader is hard to follow. The buffer holding the whole metadata file is called `metaStrings` even though it is raw bytes. Almost every binary read is wrapped in a cast to the type it already returns. The points read after each mapping grid's geometry are labelled seed points, which does not describe what they are. I want the loader to read plainly, with names that match the data and consistent with the companion reader, while parsing every file exactly as it does today. No field, value or read order may change.

The loader reads the entire metadata file into a byte array with `ReadBytes((int)fs.Length)` and wraps it in a `MemoryStream`. The array's length then serves as the upper bound that `ReadCount` checks every list count against. The array is named `metaStrings`, so anyone reading a `ReadCount(metaReader, metaStrings.Length)` call would assume the bound is some count of strings, not the file size in bytes. The companion reader that parses the same kind of data already calls its buffer `metaBytes`, so I'll use that name here too, in the declaration, the comment above it, and every `ReadCount` call.

The second thing is the casts. Lines like `(float)metaReader.ReadSingle()`, `(int)metaReader.ReadInt32()`, `(bool)metaReader.ReadBoolean()`, `(uint)metaReader.ReadUInt32()` and `(double)metaReader.ReadDouble()` cast a value to the type it already has. They do nothing, and they make the real conversions harder to spot. I'll drop the identity casts on the project header, datum and replacement velocity, survey and vintage wavelet matches, colour, 2D active version, event-detect thresholds and zap windows. The enum casts on `PickType`, `Mode` and `FaultMode` are real conversions from `int`, so they stay. The companion reader gets the same treatment for its identity `ReadInt32` casts.

Third, in the mapping-grid block, the loop after the `GridGeometry` construction reads a count and then that many X/Y double pairs into a `GeoPoint` array called `seedPts`. The comment says these are read only to move past them; they are never attached to `mapGrid`. "Seed points" is misleading. The points are probably the polygon that wraps the grid, so I'll call the count `numPolygonPoints` and the array `wrappingPolygon`, and reword the comment to match. The comment about writing through the array index only working if `GeoPoint` is a value type still applies unchanged. This rename deliberately does not start attaching the polygon to the grid. That would change behaviour, and this cleanup is meant to leave behaviour exactly as it is.

Behaviour has to come out identical, because the format is a plain sequential stream with no framing. Removing a cast never removes or reorders a call, so the sequence of reads stays the same, including the datum value that is always read and then replaced by NaN when its flag is false. Renames change no values. The bound `ReadCount` compares against is the same `Length` under a new name. The polygon loop still reads two doubles per point, so later grids, horizon groups, horizons and the version-2 fault section stay aligned. I'll be careful not to touch the argument order inside the `GridGeometry` constructor calls, where reads happen in argument order.

Beyond this file and the companion reader, there is probably nothing else to rename, since these are locals. I'll still search for other references to `metaStrings` or `seedPts` to be sure nothing outside the method uses them. The layer accessors in the surveys storage class are changing in the same pass to index `m_layers` by `GeoObjEnum` values instead of literal 0, 1 and 2. That is a separate readability fix and doesn't interact with the loader.

A test should load a fixture metadata file that has several 3D surveys, vintages, 2D surveys, at least two mapping grids each with a non-empty wrapping polygon, horizons, and, for a version-2 file, faults. It should compare every populated property with the expected values. That pins down stream alignment across the skipped polygon points. A second case with a corrupted count larger than the file's byte length should still be rejected by `ReadCount`.